The UI control helpers still live outside the UI namespace, and their nested Gui part has to be imported separately. We want the helpers to sit with the rest of the UI code under one static import, and Label calls should stop needing an explicit lower: false. This keeps the UI code consistent and stops old call shapes from drifting across files.

This file, the scrolling row list, brings in the control helpers through two static imports, one for RunicStorage.Controls and one for its nested Gui class. Label is called with a trailing lower: false for the title and note text, and ValheimYellow is reached through the Gui import for the selected highlight. Since the helpers now belong in RunicStorage.UI.Controls, I want a single import of that type. I will qualify the one colour use as Gui.ValheimYellow rather than add a second import for the nested class. I also need to drop the lower argument from the two Label calls, which suggests Label's signature changes and no longer takes that parameter. I still need to check that the default keeps those lines in their original case. The number label's positional call passes the same trailing false, false, and I need to confirm it still matches an overload.

At least one other file swaps the same imports, and the Filter member All is being renamed to Everything elsewhere. Any other file that uses the old namespace or the lower argument probably needs the same edit, and I should check for these. Soft and Bone must still resolve through the new import. A build is the main test here. After that, I should check by eye that the row title and note keep their casing and that a selected row's title still turns yellow.